The enum value that marks an open StartDoc/EndDoc page-by-page writing session is called `DocumentMode.Doc`. The name says nothing about what the mode means. The session state should have a name that plainly says the document is being streamed to output, so the nesting and validity checks read clearly.

Right now, StartDoc throws InvalidOperationException if Handle already equals DocumentMode.Doc, then sets Handle to DocumentMode.Doc. EndDoc throws unless Handle is DocumentMode.Doc. The logic is correct; only the name is the problem. "Doc" can't be told apart from a normal in-memory document, and it hides the fact that objects are written straight to outputStream through a PdfDocStreamWriter. I'm renaming the enum member to Streaming, not adding a separate flag such as a bool, because Handle already tracks this state and a second field could drift out of sync with it.

The enum declaration has to change too. Every other place that compares against DocumentMode.Doc needs a look, probably the page-adding and save paths that reject calls during a session. Tests should still show three things: a nested StartDoc throws, EndDoc without StartDoc throws, and a normal StartDoc/EndDoc pair works.